The MODE values are named inconsistently across the windows. Different files refer to the same modes with different spellings, for example TRAINING or SAMPLES or samples or KML or TrainScanlines for the samples mode, and TraceShoreline or SESSION for the sessions mode. In the classifier window, checks against TrainScanlines, TrainSchedules and TraceShoreline no longer match the enum's naming. Every window should use one consistent set of mode names (None, Calibration, Samples, Sessions, Schedules). That keeps the title, the checkboxes and the file-loading branches working and readable.

In the classifier window the mode drives four things. It picks the title, with the training-samples branch coming before the session-exists branch and a separate schedules branch after it. It decides whether xbDownloadTiles shows as checked: only when a session exists or schedules are being trained. It makes xbDrawStopPoint checked and enabled only while tracing shorelines. It chooses between showing the samples shape file and the shoreline trace file. All of these compare ClassMode.Current against names like TrainScanlines, TrainSchedules and TraceShoreline. The rest of the project settles on None, Calibration, Samples, Sessions and Schedules, so this window has to follow that.

The mapping is the one real decision. Scan-line training is the samples mode, since that branch uses ClassSamples.ShapeFile. Schedule training maps to Schedules. Shoreline tracing, the only mode where the stop point matters, maps to Sessions, which matches how the other windows treat sessions as the tracing mode. I keep the branch order and the surrounding logic as they are. The title still keeps its previous value when no branch matches. Only the enum member names change; behaviour does not, provided the mapping holds.

Every other window that still uses the old spellings has to move to the same names: the main menu enabling, the calibration check, the csv image viewer, and the trainer title. If any are missed the build will probably fail, which is a useful signal. A test should pin down a few cases. In Samples mode the title is "Classifier: Undefined Shorelines" or the samples title, ahead of the Exists check. The stop-point checkbox is enabled only in Sessions mode. Download tiles stays unchecked in Samples mode when no session exists.